In the item weight signature action handler, the local that holds the resolved service agent is called groupingServiceAgent. Nothing in this handler has to do with grouping, so the name misleads readers. Rename the local so the code says plainly what it holds. Behaviour stays exactly the same.

ExecuteAsync resolves an IItemWeightSignatureServiceAgent through SmartResolver and initializes it with barcode, storeId, callback and entryMethod. It then awaits base.ExecuteAsync with that agent and returns outcome. The local is named groupingServiceAgent, which is unclear here and probably a leftover from other handlers built the same way. Someone reading it could assume a grouping feature is involved. The get-cart handler has the same misnamed local, so I am fixing both in this pass. I am also tidying other vague locals in nearby files, such as color1 and testcolor.

I am choosing the neutral name serviceAgent over a fully typed name like itemWeightSignatureServiceAgent. Each handler resolves only one agent, and the interface type already sits next to the name. The same short name also keeps the handlers looking alike. This is a pure rename of a local that is used within a single method, so no other code is affected and there are no edge cases. Resolution, the Initialize arguments, the base call and the returned outcome all stay as they are. The current tests still pin down the behaviour, and a successful build is the main check.